Several identifiers across the MergeOrder code are misspelled or misleading, and they make the code harder to read and search. In CaricaDisponibilita the availability total is spelled "totaleDisponybilita". Elsewhere, credential parameters are spelled "passoword", an order id is held in a variable named as if it were an article id, and other locals have odd names. I want consistent, correctly spelled names with no change in behaviour.

In CaricaDisponibilita the method declares an int accumulator, totaleDisponybilita. It adds column 4 (stock) from each TranscodingSKU row into it, fills lstDispo, and returns it. The name is simply misspelled. Renaming it to totaleDisponibilita touches only its declaration, the += inside the reader loop, and the return. It is a local, so nothing outside the method can see it. The SQL text, the parameter binding and the reader column indexes stay exactly as they are. The "Disponibilita" class used in lstDispo.Add is already spelled correctly, which is probably where the misspelling stood out.

The same cleanup belongs in the sibling files. The passoword parameters on Importa, ImportaDocumento and ImportaDocumenti become password, along with their XML doc param tag. IdArticolo becomes idOrdine, since it holds Esito.Rifout before SalvaOrdine is called and it is passed into getXMLRigheOrdine. aPPRigaO becomes appRigaO, and mieRigheATTUALI becomes mieRighe. Renaming a parameter can break callers that use named arguments, so I still need to check call sites for "passoword:". No logic changes. A test would only need to confirm that the build still compiles and that CaricaDisponibilita still returns the summed stock.